Goal icons in the puzzle UI are found only by a prefab name built from the goal's type, or its type plus colour. A goal kind that has its own picture cannot show it. The icon lookup should use a goal's own picture when one exists and keep the name-based fallback otherwise.

Today GetGOByTargetTypeInst looks up a prefab named from the target's Type plus "_" and the colour. If that name finds nothing, it tries the Type alone. A target instance has no say in which icon it gets. PuzzleTargetInst now has a virtual IconGO, a Func<object> that returns the picture PuzzleConsts names for the kind, or null. So I ask the target first and fall back to the names only when it gives nothing.

IconGO returns a plain object, so it can hold a Component (a token or sprite, say) or a GameObject. I take the component's gameObject, use a GameObject as it is, and otherwise fall through to both name lookups. One catch: ?? on a destroyed Unity object does not see Unity's fake null. An icon that has been destroyed would probably be passed through rather than falling back, and I should look at that. Tests should pin down that a component icon gives its gameObject, a GameObject icon is returned as is, and a null icon keeps the old type_colour-then-type order.